The sample-counting code in the trace result handling no longer builds cleanly: the trace result buffer's FirstSample and LastSample are apparently not implicitly convertible to long. It should compile again with the same sample indexing, so a buffer from 10 to 14 still yields five samples.

The current code assigns traceResultBuffer.FirstSample straight into the long firstSampleIndex. It then computes sampleCount as LastSample minus that index, which is the highest zero-based offset for the inclusive loop. This probably fails because the buffer's sample properties now use a type without an implicit conversion to long, possibly an unsigned 64-bit value. The simplest fix is to cast each property to long before it is used. I will not widen the locals or change the loop. Casting LastSample before the subtraction matters: the arithmetic then happens in signed long, so a buffer where LastSample is below FirstSample gives a negative count and not a wrapped, huge one. Values above long.MaxValue would not survive the cast, but sample indices that large are probably unrealistic.

The debug trace path computes firstSampleValue and lastSampleValue the same way, so it needs the same casts. A test should check that FirstSample 10 and LastSample 14 give sampleCount 4 and five iterations. It should also check that equal first and last samples still produce one sample.